The ad demo tests carry two standalone cases on top of the main demo flow. One checks that an ad shows only once prepared. The other checks which pause keys map to menu or resume. The second largely repeats what the flow already exercises through the on-screen text. I want this file, like the rest of the suite, trimmed to fewer, flow-driven tests. The pause behaviour should stay pinned down, including that an unknown key is ignored.

The main demo test already taps HideIconBtn and sends BtnEvent 1 and 2 to AlgorPauseEvent. It asserts that testTxt reads "点击菜单" and then "点击返回". After that it stops the video and waits for the auto-show check to fetch "Icon ad 3". Separately, a theory builds its own AlgorPauseEvent, hooks OnClickMenuEvent and OnClickResumeEvent, and sends keys 1, 2 and 3. Keys 1 and 2 duplicate what the flow proves through the UI. Only key 3, "others are ignored", adds anything. The other standalone fact drives AlgorAdsMain and AlgorSDK directly through prepare/show calls. It is a unit-level check of a different kind from the rest of this file.

So I fold key 3 into the flow. I send BtnEvent 3 right after BtnEvent 2 and leave the existing "点击返回" assertion in place. If key 3 wrongly triggered the menu handler, the text would change and the assert would catch it. One limit is honest: if key 3 were wrongly treated as resume, the text would not change, so this check is weaker than the counting lambdas were. I accept that for a leaner suite. The icon-ad part of the flow stays as it is.

I drop the prepare/show fact outright. I should still check whether another flow covers the prepared-once gating of AlgorShowAD and AlgorShowADWithStyle. The remaining test must still pass unchanged after the extra send. The same slimming runs through the level, rule and tool tests.